Animation timelines handle their start delay inconsistently. An entry inserted at a fixed time ignores the delay, while an appended entry has the delay folded into its position. Prepending an animation is supposed to push every existing entry later, but the entries stay where they were. The delay should count exactly once, measured from when the timeline starts, for appended and inserted entries alike. A prepended animation should move everything else back by its length, so that sequences play at the times their authors expect.

The timeline's entries behave as value types, and that is the root cause. In Prepend, the loop copies each entry into a local and adds the prepended duration to that copy, so the entries in the buffer are never changed. In Start, the delay loop likewise changes a local copy and never stores it back into _pendingEntries, so no pending entry actually gets the delay. The old comment there assumes the entries are shared objects, which they are not. Append and AppendCallback work around this by placing entries at _delay + _duration, so only appended entries feel the delay, and they feel it through their stored position.

I want one place to own the delay. Start will write the shifted copy back into _pendingEntries. Because those are copies, _entries keeps its authored times, and repeated Starts never add the delay twice. Append and AppendCallback will then place entries at _duration alone. Prepend will write directly through the buffer element so the shift sticks. I prefer this to keeping the delay in stored positions, because that would double-count once Start applies it and would leave inserted entries inconsistent.

The test should pin down the arithmetic. A 0.5 delay plus an appended one-second animation totals 1.5. Prepending another second totals 2.5. A callback inserted at zero fires about 1.5 seconds after Start, which covers both the delay and the prepend shift. The test context also needs one heartbeat update after Engine.Reset so the heartbeat clock matches the restarted engine clock.